When a joker lands on a board that is already initialized, its placement should spend one of its uses. At the moment the placement use is lost. A common joker placed at an offer stays on the board when it should be used up.

In JokerItemHandler.Start, after base.Start(), the handler calls GameBoardInitalized() right away if CoreGameplay.Instance.Grid.Initialized is true. Only after that does it set m_numberOfUsesLeft from ItemBalancing.GetNumberOfJokerUses(m_quality). If the placement path decrements the use count, that decrement happens first and is then overwritten by the balanced value. The existing comment already admits this. The joker ends up with its full count and never disappears.

The fix is to reorder Start so the balanced count is loaded before the Grid.Initialized check. That way the immediate placement consumes a real use. I'd rather do this than adjust the loaded value by one, because the order states the intent plainly and doesn't assume how many uses a placement takes. The comment needs updating, and the GridResortedEvent subscription stays where it is. A test should flush a three-block selection with a common joker and then assert that no block holding a Joker remains, since the common joker's single use goes to the placement at the offer.